When SSOBJECTS reads the object type name stored in the registry under SSOBJPROPERTIES and that type does not exist in the drawing's type list (for example "TUBE INCONNU"), the outcome today is not well defined. It should fall back to the default type, "TUBE PEX SSIGE", write that back to the registry, and give the selected pipe the default type's code (SSTBPEX). Then a stale or wrong setting can never leave a pipe with an invalid type.

SSOBJECTS takes the type name from the registry value TypeName under SOFTWARE\SELRILIN\SELREVEL\SSOBJPROPERTIES without asking the user, then opens CFObjProperties for the selected entities. The part that resolves the stored name against the types loaded from PrpObjectType.sql still needs a look. If the lookup fails, it probably leaves the selection empty or keeps the bad name, and the pipe then gets no valid ObjectType. I want an unknown name replaced by the default type in the same place the registry value is read. The corrected name also has to be saved back, so the next run starts clean. Correcting only the dialog's selection would leave the registry holding the bad name.

The test should use the existing harness. I set TypeName to "TUBE INCONNU", create one polyline, run SSOBJECTS, and confirm with BtnOk. Then I assert two things: the registry now reads "TUBE PEX SSIGE", and CsSymInformations.GetInformations on the polyline reports ObjectType "SSTBPEX". That covers both the written-back setting and the type the tube actually receives. This sits alongside the existing J027.5 scenario with the same database.